The print history window's presentation-model link can only be found from a raw native model pointer, by reading a handle field at a fixed place inside the native struct. That ties managed code to the native layout and needs pointer code. Callers should instead get the link from the model's handle, the same way as the other window and margin link classes being moved over.

Today `LinkFrom` on `PrintHistoryWindowPresentationModelLink` takes a `galnenia.view_model.PrintHistoryWindowPresentationModelBase*`. It returns null for a null pointer. Otherwise it takes the address of `m_attribute.m_view_presentation_link_handle`, passes it to `ReferencesHandle.GetSecond`, and turns the resulting `IntPtr` into the link through an explicit conversion. That depends on the native field layout and needs unsafe pointer code. The print confirm, printer search, status, remove, privacy policy and progress links follow the same pattern, and they and the margin link are being moved to one approach. I could keep the pointer signature and only tidy the body. But the aim is to stop reaching into the native struct, so the parameter becomes a `System.IntPtr` holding the model's GCHandle. The body defers to `LinkOf<PrintHistoryWindowPresentationModelLink>`, which follows the handle's callback data back to the link.

With the pointer gone, the `ViewModel.Common`, `ViewModel.Data`, `View.Operation` and `View.File` usings are probably unused, but the file should still be compiled to confirm that. Every caller that passes a native pointer must now pass the handle instead. The explicit null branch goes away, so I still need to check what `LinkOf` does with `IntPtr.Zero`. A test should pin down that a valid handle returns its own link, and what a zero handle returns.